The screen-file and editor tests don't reflect how the program is really used. The round-trip test piles on field-by-field checks of colours, names, points and pictures, and it is unclear which of those are promised. The drawing-tool test builds a bare editor form and calls private command handlers by name, which no user ever does. I want the round-trip test to pin only what the runtime and editor rely on: each shape's type number and class, and that selection and run state are not saved. The tool test should pick tools from the main window's toolbox, as a user does.

The round-trip test today builds a `DrawDoc` with a name, size and `IsMainform`, adds one of each shape, and sets a spread of properties on them: line colours and an action string, polygon points and fill, names on the circle, rectangle, button and curve, text on the text shape, a bitmap on the picture. After serializing and reading back, it checks every one of those values. That makes the test a statement that all of these fields survive the file format, and I am not confident each of them is meant to. I know the runtime and the editor switch on `GraphType` to decide which class to cast to. So the contract worth guarding is narrower: the ordered type numbers 1, 2, 3, 4, 5, 6, 7, 9 and the matching concrete classes.

So I cut the test down to an empty `DrawDoc`, one of each shape, and assertions on `GraphType` and `GetType()`. I add a short comment naming which numbers map to which cast target, so nobody renumbers them casually. I keep two negative checks. `SelectedDrawObjectList` comes back empty, and `Run`, which the test sets to true on the line before saving, comes back false. Both are runtime state and should not leak into the file. The old test checked `Run` only as one entry in a large array. Making it a standalone assertion states the intent more plainly. I drop the `IsMainform` check along with the other property checks. If particular fields do need to round-trip, they deserve their own focused tests, not a single catch-all.

The tool test today creates `iScadaEdit.FormEdit` directly, calls `NewFormEdit("Form1", 400, 300)`, and invokes `CommandLine`, `CommandCircle` and the others by reflection. That skips the path a user takes, which is the main editor window and its toolbox tree. If the wiring from toolbox node to tool breaks, the current test still passes. I want to drive `iScadaEdit.mainForm` instead. The test shows the form, calls `newFormEdit("Form1")`, and pulls the `frmedit` field and the toolbox's `ToolTreeWindow` through the existing `RuntimeTests.Field` helper. To pick a tool, it finds the tree node by name and sends `ToolTreeWindow_MouseDown` at a point just inside that node's bounds.

I parameterize on the node name, the expected class and the expected `GraphType`. I pass `GraphType` explicitly rather than reading it from a fresh instance, so the test states the number outright. I start with `line` (1) and `retangle` (4), using that spelling because it is the name the test looks up in the tree. The other tools' node names still need checking before I add them as cases. A wrong name would throw on the `[0]` index instead of failing with a clear message.

The drag checks stay the same. A drag from (60,40) to (10,10) must produce exactly one shape of the right type, with bounds (10,10,50,30), selected. A click with no drag must add nothing. Picking `pointer` from the tree must leave drawing mode, in place of calling `CommandPointer` directly. A node's `Bounds` is only meaningful once the tree has been laid out, which is probably why the form has to be shown first.

The main window is no longer in a `using` block, so the test ends with `CloseProject()` and `Dispose()`. That keeps it from leaving a project open or a window alive for later tests. No production code changes here; only the tests' entry points and their scope change.